The inlet mode panel on the PTV inlet editor, and on the other inlet editors, is loaded with a fixed device type, so it cannot tell which kind of inlet it is serving. Each editor should pass the type of the inlet actually being edited, so that the mode panel shows what that inlet supports.

Right now this PTV editor calls inletModepnl.Load_Panel with the literal WS7890.Client.DeviceTypeID.PTV2. Several sibling editors pass DeviceTypeID.Inlet instead. So the panel is given a type chosen per editor class, not one read from the inlet it is bound to. That is probably harmless only when the editor class and the hardware happen to match. Any logic in Load_Panel that branches on the type will get a generic or wrong value. Because m_gcInlet is already assigned to inletModepnl.Inlet just before the call, the cleanest source is m_gcInlet.TypeId. I prefer that to adding another hard-coded constant per editor, and all the editors follow the same pattern, so each call site changes the same way.

I should check how Load_Panel treats type values it may not expect. Before, it only ever received PTV2 or the generic Inlet value. I also need to confirm that TypeId really returns a DeviceTypeID. In the same batch, the gas-choice trimming in the module channel setup goes away, and the per-channel DeleteGasChoices calls go with it. A test should load an editor for an inlet of a known type and assert that the mode panel receives that type.